The insert, update and delete methods for issuecategory call the shared Utils database helpers under this file's own names (InsertIntoDB, UpdateIntoDB, DeleteDB). Other model files reach the same operations under different names again. The shared helpers are being reduced to one entry point per operation. This file must follow, so that every model calls the same API and the project keeps building.

Today the insert path builds strFields, strValues, strQueryString and strConditions. It passes them to Utils.InsertIntoDB, trimming the leading separators and replacing "&" with "&amp;" in the conditions, then maps the returned SqlDataReader through DTO.IssueCategory. The update path collects only the changed columns into StrElements and returns null when nothing differs. Otherwise it calls Utils.UpdateIntoDB. The delete path builds strWhere and returns the row count from Utils.DeleteDB.

The argument building is fine. What needs to change is the call target. Other models use the same three shapes of call under different names: InsertRecord, InsertAsync, InsertAndSelectAsync and Insert for insert, UpdateRecord, UpdateAsync and Update for update, DeleteRecord, DeleteRecordsAsync and DeleteAsync for delete. Those are converging on Utils.I, Utils.K and Utils.M. The names are terse and their meaning is unclear, but I should match them rather than add aliases for the old names, because aliases would keep the scattered API alive.

The signatures need checking. I takes table, fields, values, query string and conditions and returns a reader. K takes table, assignments and conditions. M takes table and conditions and returns an int. I also need to confirm the new helpers pass the condition string through unchanged, since each model applies its own substitution and this file's "&amp;" escaping has to keep meaning the same thing. Any remaining callers of the old names elsewhere still need a look.

A test should check that insert and update still produce the same IssueCategory objects and that delete returns the affected row count. It should also check that an update with no changed fields still returns null.